When I start a new model from scratch, add four points and build a grid on them, the new mesh should appear on screen like it does after opening a file. Today it does not show reliably. Painting elements whose soil has no colour yet can also fail. Elements with an undefined soil should simply stay unfilled.

The constructor sets NomeSalva and GamaW, calls Azzera() and optionally ApriFileLegame(), but never sets VisSuoli or VisMesh. For a session that never goes through ApridatiGEO, those switches probably stay at whatever Azzera leaves. So a grid built by hand in a new model does not get its soils or mesh drawn. The simplest fix is to turn both on right after Azzera(), matching what opening a file does. This leaves file loading and the rest of the startup unchanged.

The second problem is in the paint loop. When VisSuoli is "SI", it indexes ColElem by MatElem(El) with no check. A grid can use a soil type for which no colour entry exists yet. That index can run past UBound(ColElem), or the entry can be Nothing. I skip the fill when MatElem(El) exceeds UBound(ColElem). I also append an empty string before Color.FromName, so a Nothing entry probably becomes an unknown, empty colour instead of an error. I prefer this to defining default colours, because an undefined soil should look empty, not invented. The test should add four corner points, build a 2 by 3 grid with soil type 1, and assert six elements and a drawing with more than 100 pixels. The save test should also check that saving leads to the output action.